Tests that need a fresh game on the strategy map have two different ways to get there. One file has its own private helper that walks through the mode screens. The battle tests use a shared host helper whose name suggests it only prepares battles. That shared helper is also fragile. It assumes the interface can go straight to the difficulty/faction screen from wherever the previous test left it, and it allows only a short wait. I want one shared, reliably working way to start a new game on the map from any screen, used by every test that needs it.

Right now the shared host helper does four things. It starts the host and waits for any pending mode change to finish. It asks the mode controller to switch to SELECT_SEIRYOKU. It waits up to 60 frames for Interface_Ref.FuncNumber to reach 2, then sets PlayerSeiryoku and requests SLG. Finally it waits another 60 frames for the interface and SLG task to settle, and closes any right-hand panel a previous test left open. Separately, the save/load and mode-change tests call their own ToMap, which steps through ModeTo(SELECT_SEIRYOKU) and ModeTo(SLG). ToMap skips that cleanup, so two tests start from a different state than the rest.

The weak spot is the first wait. Requesting the mode switch is not enough when the interface is not in its waiting state. I suspect it only enters faction selection from standby, so a test that ends elsewhere leaves the next one stuck. Checking FuncNumber == 2 alone is also loose: it does not prove the mode controller has actually arrived and stopped changing. I will call Interface_Ref.GoOut() in the same step as the mode request, so the interface drops back to standby first. The wait will then require four things together: CurMode is SELECT_SEIRYOKU, no mode change is running, FuncNumber is 2, and Interface_Ref.NextMode is NONE. A fade takes real frames, so I am raising both limits from 60 to 600.

Since the helper really means "new game, placed on the map, as faction N," I am renaming it NewMapGame and deleting ToMap. The save/load test and the white-fade mode-change test will call the shared helper with their factions (1 and 0), and every battle test switches to the new name. I prefer this to keeping ToMap next to it. Two paths that almost match is how state leaks between tests, and the shared one already does the panel cleanup. Other callers of the old name in files I have not touched still need a look.

One detail stays as it is. The clear-condition test ends by starting a fresh map game again, so it hands later tests a clean state after all its checks. That call gets the rename too.

What the tests should lock down is order independence. Each test that starts through the helper must reach the map whichever screen the previous test left, including SaveAndLoadRestoreTheGameExactly. The battle tests should behave exactly as before, now that the helper starts from a stricter, fully settled state.